In CheckLocalUpdateFolder, a local variable is named as if it held an update file, but it actually holds a version string. That misleads anyone reading the selection logic next to fileName. Rename it so the name says it is a version, with no change in behaviour.

CheckLocalUpdateFolder starts by setting a local called selUpdateFile to SelectedProductUpdateInfo.LastVer. It then walks the files in UpdatesPath. Each file that passes ValidateSelectedUpdate fills in toVer, and when CompareVersions(selUpdateFile, toVer) is greater than zero, the local takes toVer and fileName takes the file. So the variable is only ever compared against and assigned version strings. The actual file path is kept in fileName. Calling the version "File" right beside a real file variable makes the comparison easy to misread, for example as comparing a path against a version.

I'll rename it to selUpdateVer everywhere it appears in the method: the initialisation, the CompareVersions call and the reassignment. It's a local, so nothing outside the method refers to it and no other file needs to change. The comparison direction and the assignments stay exactly as they are. Behaviour should therefore be identical, and the existing selection of the local update file, if any tests cover it, should pass unchanged.